Two problems in the restaurant table screens need fixing, and the tests should prove both. First, the table management screen rebuilds its table cards and its side panel often, but it only clears the old controls. The old cards, along with their context menus, tooltips and fonts, and the old side-panel buttons are never released, so they build up over a session. Second, in reservation management, a party that is already seated is not protected. Seating it again, adding another booking for the same table tonight, or cancelling its reservation must not open a second order, free the occupied table, or detach its open order.

Today `LoadTables` calls `_flowTables.Controls.Clear()` and `ShowSidePanel` calls `_pnlSidePanel.Controls.Clear()`. Clearing a control collection only detaches the children; it does not dispose them. Each card also owns a `ContextMenuStrip` and a `ToolTip` that is created with `new ToolTip()` and then dropped, plus a font on the delete button. None of these are released when the card goes away. Both panels are rebuilt after almost every action, so the leak grows steadily. My fix is to dispose each old child instead of clearing the collection. I also hook the card's `Disposed` event to release the tooltip, the menu and the button font. Disposing the card also removes it from the panel, so the separate clear is no longer needed.

The existing table-order flow test is a good place to pin this down. The "فتح طلب جديد" button lives in the side panel, and after opening an order the panel is rebuilt, so I keep a reference to that button and assert it is disposed after the click. Before "إتمام الدفع" I capture every card in `_flowTables` and each card's `ContextMenuStrip`. Checkout reloads the tables, so afterwards every card and every menu should report `IsDisposed`. Checking the menus matters because without the `Disposed` hook the card could be cleaned up while its menu still leaks.

The reservation side has its own cause. `ConfirmAndSeatTable` confirms the reservation, creates a new `TableOrder` and marks the table occupied under that order. It never checks whether the table is already occupied. Pressing it twice creates a second active order and points the table at it. `CancelSelectedReservation` always calls `UpdateTableStatus(..., Available, null)`, so cancelling a seated party's booking frees a table that still has an open order and drops its `CurrentOrderId`. I could make cancel refuse outright for a seated party. But the booking itself still has to be removable, so I let the cancellation go through and skip the freeing step when the table is occupied. Seating checks the status first and warns with a message instead of opening a new order. This applies whether the table is occupied by this party or by walk-ins.

In the new test I capture the table's status, its `CurrentOrderId`, and the count of `Active` rows in `table_orders` for it, all as one tuple. After the first seat the status must be `Occupied`, and that snapshot must survive each later step unchanged. One step is pressing seat again. Another is adding a second booking for the same table tonight through the new-booking dialog. I am not certain the booking path touches the table status, so this still needs a look, and the test pins it either way. The last step is cancelling. After the cancel, the original reservation should no longer be listed by `GetReservationsByTable`, which probably excludes cancelled rows.

In the booking dialog, the date picker's default moves to the day of the default time, an hour from now. Near midnight that default would be tomorrow. The test therefore sets `_dtpDate` to today explicitly so it does not depend on the clock. The seeded reservation is at 23:00 for the same reason, so that it stays in tonight's list.

Nearby, the customer loading in that dialog should report failures instead of swallowing them. If the list never loads, the dialog should add no customer. Phones should be compared trimmed on both sides, and the list reloaded after an add. Separately, the rewards toggle should restore the flag when its save fails. These are small robustness fixes I'll make alongside this one.